Two form defaults are wrong. A new theme form starts the sidebar on the gradient look, and it should start on the plain dark one. A new observation form starts as a conduct entry, so teachers who forget to change it file neutral notes as conduct. Both should start on the more ordinary choice.

ThemeViewModel sets NavbarTheme to NavbarTheme.Gradient in its property initializer, and ObservationInput sets Kind to ObservationKind.Conduct. Those values are what a freshly built form shows before anyone picks anything. Gradient is a loud default for a school-wide sidebar. Conduct leads to neutral observations being saved as conduct when the user leaves the field alone. The fix is to point the initializers at NavbarTheme.Dark and ObservationKind.Neutral. I'm keeping the defaults on the input models rather than forcing the choice elsewhere, because the initializer is where the form's starting state already lives.

ObservationKind.Neutral probably doesn't exist yet, so the enum in another file likely needs that member added. Any switch, label map or badge styling over ObservationKind needs a look so Neutral renders properly. I also need to check whether anything else assumes Gradient or Conduct as the starting value, such as seed data, a stored-settings fallback, or a view with a hardcoded selection. A test should build each model fresh and assert NavbarTheme is Dark and Kind is Neutral. If Neutral is a new member, it should also check that a saved observation keeps Neutral when it comes back.